The pickers that are filled from local SQLite tables are inconsistently configured across screens. This form marks its site, dispatch-site, employee and range pickers with unrelated data-type labels such as "其他数据", "范围" and "所属区域", and other forms use still different labels for the same tables. Every picker should declare the kind of data it actually lists (site, employee or range), so that pickers of the same kind behave the same on every screen.

Right now this form loads "loginSiteOwner" and "TAB_SITE" into cbe_SEND_SITE and cbe_DISPATCH_SITE, "loginSiteEmployeeOwner" into cbe_SEND_OWNER_RANGE, and "TAB_RANGE" into cb_RANGE_NAME. It tags them with LocalDataType values 其他数据, 其他数据, 范围 and 所属区域. Those labels describe nothing about the rows. The other forms that change alongside this one use Table, SQLite, SingleSelect, ApiType, CACHE and so on for the same site and employee tables. So the enum no longer says what data a picker holds, and SetButtonEditConfig probably can't pick columns or behaviour from it in a reliable way. I'm aligning every call on one value per source table: TAB_SITE for site lists, including loginSiteOwner and the finance-centre subset; TAB_EMPLOYEE for employee lists, including loginSiteEmployeeOwner and the contract-area filter; TAB_RANGE for ranges. I considered adding a per-form mapping instead, but that would keep the drift.

The row-count guards, the queries and the default finance-centre text stay as they are. I need to confirm that LocalDataType defines TAB_SITE, TAB_EMPLOYEE and TAB_RANGE. I also need to check how SetButtonEditConfig handles each of them and whether any remaining caller still uses the old members before those are dropped. A test should check that every picker of the same source table receives the same data type, and that the site, employee and range pickers display the expected display and value columns.